When the program is started a second time, the files or pinned app it was given should reach the instance that is already running. Work toward this leaves the popup code no longer building: the web view bridge's send call now returns nothing, and the window helper name has become ambiguous. The popups must compile and behave as before.

In this popup class, three methods build a persistent JsMessage, get IWebViewService from App.Current.Services, and store the result of SendRequest in a local bool named result. Nothing reads that local. IWebViewService now declares SendRequest as void, so the assignment no longer compiles. The simplest fix is to call SendRequest and discard nothing, since no caller ever used a success flag. I am not bringing a return value back, because replies already arrive through HandleJsResponse with an error_code. The start-failed window also calls WindowHelper.ForceActivateWindow on its handle so it stays on top. MivoLia.Helper probably brings in its own WindowHelper, which makes the bare name ambiguous. I will write NativeApiWrapper.WindowHelper here, as MainWindow and the web view service now do, instead of renaming either class.

Behaviour should not change. A check should confirm the build succeeds. It should also confirm that each of the three popup paths still pushes its message to the page, and that the start-failed window is still forced to the front when it opens.